The native C++ string type that these interop declarations use is called `std.p`. The name tells a reader nothing. Every string helper in Module1 takes or returns a pointer to it, including construct, destroy, assign, append, find, erase, size, data and concat. It also appears in the path and UTF-8 helpers built on top of them. That makes signatures hard to read and easy to confuse with unrelated short-named types. I want the string type to have a clear, descriptive name everywhere it is used. Layout, marshalling and runtime behaviour must stay exactly as they are.

Today the native string shows up in Module1 as `std.p*` in every string entry point. There are `DllImport` externs into DortaLin.Native, such as `StringConstruct`, `StringAssign`, `StringAssignRange`, `StringFind`, `StringConcat`, `StringEquals`, `StringEmpty` and `OutputStreamString`. There are also managed bodies that cast the pointer to `NativeBuffer*` or `std.NativeBuffer2*` and call helpers such as `AssignCString`, `DisposeNative`, `GetCString`, `AppendChar`, `GetLength`, `EraseRange`, `FindLast`, `AppendString` and `CharAt`. The struct behind `p` is sequential, 32 bytes, and wraps a single `NativeBuffer text` field. Its doc comment already says that `NativeBuffer2` and `p` are the same string under other names. The problem is only readability: `p` says nothing about what it holds.

I plan to rename the struct itself to `NativeString` and update every use. That means the struct declaration, the sentence in the doc comment that names it, and every signature and cast in Module1. That covers the return types, the parameter types, and the locals, such as `ptr` in `ConstructString`. I considered two alternatives. A `using` alias would only help the file it sits in, and everything else would still say `p`. Collapsing the type into `NativeBuffer` directly would remove a distinct type that the managed bodies deliberately cast between. It would also change far more than a name. The rename is the smallest step that fixes the problem everywhere.

The ABI does not move. Every use is an unmanaged pointer, so the `DllImport` declarations marshal exactly as before, whatever the pointee's managed name is. The struct keeps `LayoutKind.Sequential`, `Size = 32`, its attributes and its single field. The reinterpret casts between `NativeString*`, `NativeBuffer*` and `NativeBuffer2*` stay valid for the same reason they were valid before. Bodies such as `StringConstruct(p0, sbyte*)` still zero the storage as a `NativeBuffer` and then assign through `AssignCString`.

Overloads need care. `StringConstruct` has three overloads: a C-string one, a copy one and a single-argument one. `StringAssign` and `StringAppend` each have a string overload and a C-string overload. If I missed one parameter, the build would fail on the old name rather than pick a different overload silently. Even so, I want every overload renamed together so the set stays consistent. Module1 is a partial class, and the struct lives in namespace `std`. Other parts of the class, or other files, probably still reference `std.p`. I need to search the whole project for `std.p` and for bare `p` inside the `std` namespace before I call this done. The compiler should flag any leftovers, because the old type will no longer exist.

The higher-level helpers change only in their parameter types. `NewSystemString` still decodes the bytes from `StringData` and `StringSize` with a strict `UTF8Encoding`, so malformed input still throws. `AppendPathComponent` still adds a backslash only when the path is non-empty and does not already end in one. `ConstructString` still places the copy into the given storage, with the same finally-block cleanup.

For tests, the main check is that the project compiles with no remaining references to the old name. Beyond that, I want a few checks that behaviour is unchanged:
- `sizeof(std.NativeString)` is still 32.
- Constructing from a C string, appending a char, then reading the result through `StringSize` and `NewSystemString` gives the expected text.
- `AppendPathComponent` on an empty path gives just the component.
- It does not double the separator when the path already ends in one.
- `StringErase` and `StringFindLast` still return the same results as before.